Our toy and cubby view model interfaces do not promise that you can get the underlying toy back, so callers everywhere cast `IToyViewModel` or `ICubbyViewModel` to `IExposeToy<Toy>` before calling `GetToy()`. This is noisy and repeated in many places. A view model that does not implement that interface only fails at runtime, with an InvalidCastException. I want the view model interfaces to offer the toy directly, so that a missing implementation is a compile error and callers can drop the casts. Behaviour should stay the same.

Today this manager class filters and looks up view models by reaching through an explicit cast. `AllToyViewModels` and `AllCubbyViewModels` filter out the `RootToy` with `((IExposeToy<Toy>)vm).GetToy()`. The cleanup pass collects cubby view models whose toy is a `GeometryConstructionGDTCheck` or `GDTMatModToy` the same way. `OnToyViewModelCreated`, `OnToyViewModelDeleted`, `ReplaceToyViewModels` and the corruption checks around `ToyViewModelFactory.ShouldWrapToy` do the same. When a view model is fossilized into `_inactiveViewModels.FossilizedLookup`, it is cast to the non-generic `IExposeToy`. The code comment in the cleanup pass already admits the problem: a cubby view model that does not implement `IExposeToy<Toy>` throws InvalidCastException there.

The root cause is that the contract lives outside the interfaces the rest of the code depends on. Every concrete view model probably implements `IExposeToy<Toy>` anyway; `CubbyViewModel.GetToy()` itself delegates through the same cast to its `ToyViewModel`. So the cast is a promise nobody enforces. The fix I want is for `IToyViewModel` and `ICubbyViewModel` to carry `GetToy()` themselves, most likely by inheriting `IExposeToy<Toy>`. If they inherit it, the implicit conversion also satisfies the non-generic `IExposeToy` value type in the fossilized lookup, provided `IExposeToy<T>` derives from `IExposeToy`. I need to confirm that relationship before dropping the cast there.

I considered two cheaper options. One is an extension method that hides the cast. The other is switching to `as` with a null check. Both keep the failure at runtime: the first just moves the throw, and the second turns it into a silent null that would slip through filters like `is not RootToy` as if the view model were not the root. Putting the member on the interface is the only option that makes the compiler reject a view model that cannot produce its toy. Once that holds, every call site becomes a plain `vm.GetToy()`.

A few edge cases matter. `OnToyViewModelCreated` already returns early when the toy is null, and that stays. The `is` and `is not` pattern checks behave the same on a directly returned toy as on a cast one. The fossilization branch still only runs when `_toyLookup.SafeRemove` or `_cubbyLookup.SafeRemove` succeeds, so the value stored is the same object as before. If `GetToy` is declared both on the new interface and on `IExposeToy<Toy>` separately, implementations could end up with ambiguous or explicit-interface members. I want exactly one declaration, reached through inheritance.

The same cast pattern is spread across the codebase. This includes the callout models for angular, caliper, circular pattern and construction dimensions, the reference-frame prompts, the unit vector bindable and `CubbyViewModel` itself, including its `ShouldBeVisibleTypeCheck` call. All of these should be simplified at the same time so nothing keeps the old form. Every class implementing these interfaces, including test doubles and mocks, must now provide `GetToy()`. I need to check that each one compiles, and any that did not already implement `IExposeToy<Toy>` will surface right away.

For tests, I want to confirm that `AllToyViewModels` and `AllCubbyViewModels` still exclude the root toy's view models. Deleting a toy view model that is in the lookup should put it into `FossilizedLookup` under its toy. `ReplaceToyViewModels` should still swap the entry keyed by the old view model's toy. The cleanup pass should still gather cubby view models whose toy is a GDT check or material-modifier toy. A view model stub that implements only the interface, with no separate `IExposeToy<Toy>` declaration, should work throughout.